When I open an existing tracking entry (货运日志) from the transfer screen and save it, the form creates new log entries for the orders instead of changing the entry I opened. Editing a log should update that entry in place, keeping its text, time and type as entered, without duplicating it.

The tracking form in the transfer screen always saves through CreateTransLogs, even when it is opened to edit one existing entry. Each save therefore inserts a new row into LMS_TransLog_Info instead of changing the one being edited. The data layer has no update call for this table yet, so I need one that takes the entry ID along with the message, time and type, and updates TransLog, TransTime and TransLogType for that ID. I'll follow the existing convention here: return null when ExecuteParamerterSql reports at least one affected row, and otherwise return an error code string ("0X6000005"). That way the form's existing rule, where a non-null result stays open and shows the message, applies unchanged. The type goes in as 1 or 0 from the bool.

On the form, the save picks the update path when TackID is greater than 0, which the edit constructor sets. While I'm there, I'll invert the switch value so the saved type matches how the load displays it. I'll also guard the single-row branch against a null SelectRow, which the edit case can hit. A test should check that editing changes that row and leaves the row count the same, that the saved type round-trips through the switch, and that a missing ID returns the error code.